Documents sent to the RS.GE services are stored inconsistently before the service call. Each window or report passes its own StoreMode to Doc.Store: Post in the invoice window, Update in the unit invoice window, StoreOnly in the retail invoice window, Force, ContinuedDocument or Deferred in the waybill flows. As a result, how much of a document is saved inside the transaction depends on which screen the user works from. Every pre-send store should save the document completely and in the same way, so local data and the service stay in step.

In this invoice window there are three paths: creating an invoice from a waybill, storing an invoice, and sending an existing invoice. Each one opens a transaction with Main.BOS.BeginTrans and calls Doc.Store with MakeDraft = Doc.IsDraft and StoreMode.Post. Only then does it call the service (CreateInvoiceFromWayBill, StoreInvoice, or the send path that reads CInt(Doc.InvoiceID)). The comments say local changes are committed only after the service returns. The sibling windows and reports use the same pattern but pass Update, StoreOnly, Force, ContinuedDocument or Deferred. So the mode is an accident of each file, not a deliberate choice.

I will pass StoreMode.All at every one of these pre-service call sites. I could look for the "right" narrow mode per document type, but the scattered values carry no clear intent, and the retail window comment warns that a later reload from the database drops unsaved in-memory changes such as InvoiceID. A full store is the predictable choice. MakeDraft stays tied to Doc.IsDraft, and the begin/commit/rollback structure stays as it is. Later stores, such as the one that only adds a DocLogComment, keep their own requests. What StoreMode.All actually does inside Store still needs a look, to confirm it covers what Post did, including any posting side effects.

The same substitution is needed in the unit invoice window, the retail invoice window, the return-from-customer window, and the waybill reports. A test should check two things. First, a document stored before a failed service call rolls back completely. Second, after success, the stored document matches the in-memory one across all its parts, whether or not it is a draft.